The device view's path-shortening calls for the Database and Seed&Key cells refer to the helper through a bare `Common` name. That name no longer resolves reliably to the `Vector.Common` helper. The view should always use the Vector path helper, so it builds and the cells keep showing correctly shortened paths.

Both cell-drawing branches call `Common.PathUtil.GetShortenedPath`. One passes `mPresenter.Database.ToString()` and the other `mPresenter.SeedAndKey.ToString()`, each with `Font` and `valueRectWidth`. The code sits inside `ZenraRo.XCPConfigurator.Views.DeviceView`. C# looks up a bare `Common` through the enclosing namespaces before it looks at using directives. So if some `ZenraRo.XCPConfigurator.Common`, or another `Common` the compiler reaches first, is visible, it probably shadows `Vector.Common` and the call fails to bind. The related files are already being changed to name `Vector.McModule` and JaldaNex types explicitly, which fits the same kind of name clash.

I write out `Vector.Common.PathUtil` in full at both call sites. A using alias would also work, but naming it in place is the smallest fix and leaves no doubt which helper is meant. The arguments stay the same, including the final 30 passed through. The redraw still starts from the full path value, not from `e.CellText`, so the output should not change. A check should confirm the project builds and that long Database and Seed&Key paths come out shortened to the value rectangle width, as before.